When a modify-order message (ModifyInfo) is written and read back, a trade password that contains '@' shifts every later field. The order number, code, price and validity date come back in the wrong places. Such passwords should round-trip without disturbing the other fields.

Right now MyToString joins the fields in a fixed order with '@' and does no escaping. MyReadString splits on '@' and assigns fields purely by index: userId from 0, userType from 1, accountNo from 2, and so on. One '@' inside the trade password at position 3 adds a part, and every field after it lands one slot too far along. I don't want to add escaping, because that changes the message text that whatever else reads or writes this format probably expects. Instead I'll use the known field count: a clean message has 19 parts. Any surplus can only come from '@' inside the password, assuming no other field ever holds '@'. So I take extra = length − 19. When extra is positive, I join parts 3 through 3+extra back into the password and move the 15 trailing fields up to start at index 4. Array.Copy copes with the overlapping range, and I need to check that System is imported for Array. Messages with 19 or fewer parts go through the existing path unchanged. I'll also update the MyToString comment.

The shared round-trip test should now include ModifyInfo in its type list. It also needs a specific case with a password like "pa@ss", asserting that tradePwd, orderNo, code, modifyPrice and validDate all read back exactly.